The goalkeeper's save sequence misbehaves in two ways. The save phase advances one frame in, before the dive animation finishes, which cuts the dive short. The punch reach check also measures distance in full 3D, even though height is checked separately. The dive should finish first, and punch range should be judged correctly.

In case 2 of the keeper response phase, mPhase1 is incremented and mTimer1 is set to 0.3 on every frame, before IsMotionEnd is checked. So the phase moves on after a single frame whether or not the motion has ended. The effect-off and jump-type handling inside the IsMotionEnd branch only runs if the motion happens to be over on that one frame, and the freeze timer starts early. I'm moving the increment and the timer reset inside the IsMotionEnd branch. That way the phase waits for the dive to end, and the 0.3 offset (a freeze 0.3 s shorter than gkResponseFreezeTime) is measured from that point. A test should hold case 2 until the motion ends, then check that the phase advances exactly once with mTimer1 at 0.3.

In the punch check, num holds the vertical gap, and position2.y is then set equal to position.y. That is probably there so the distance ignores height. But x is computed from plBallScr._transform.position, which throws the flattening away and counts height twice. Using position2 gives a true horizontal distance. A ball well above or below the reach point but horizontally close should then be judged by the vertical threshold and the horizontal one.